On machines where the application runs without administrator rights, reading the backup path from the company's key under HKLM\SOFTWARE fails. The backup path then stays empty, even though the value is only being read. The same is true for 32-bit installs found under Wow6432Node. Two smaller crashes are also wanted fixed. A failure while attaching a database file that is not a SqlException escapes the surrounding try and brings the screen down. Changing the first search-by combo while it holds no value throws instead of clearing the search.

Today the startup code opens SOFTWARE, then the company key, or Wow6432Node and then the company key, all with writable set to true. Asking for write access on HKLM needs administrator rights. For a normal user the open throws, the catch swallows it, and the backup path is left empty. Only a value is read from these keys, so I open every subkey read-only instead. The null checks and the Wow6432Node fallback order stay exactly as they are. I'm also replacing the comment about needing admin rights, since it would no longer be true.

In the database-attach block, the try only catches SqlException. Attaching files can probably also fail with IO or invalid-operation errors, and those escape today. The block already swallows SQL errors silently and carries on, so widening the catch to Exception keeps that behaviour and stops the crash. I'll keep the variable name sqlError, even though it is now a little misleading.

In the cboSearchBy1 handler, cboSearchBy1.Value.ToString() throws when Value is null. Using Convert.ToString gives an empty string for null, so the switch falls through to whatever the default case does. That default case still needs a look to confirm it behaves sensibly. The other search-by combos may have the same pattern and should be checked.

A test should pin down three things. The backup path must resolve as a non-admin user, through both the direct key and the Wow6432Node key. A non-SQL exception during attach must not propagate. Selecting an empty search-by value must clear txtSearchVal1 without throwing.